The store method that deletes a project's prompt file and returns a status line is named as if it only reads. A caller wiring up the "clear prompt finishes" hook can't tell it is destructive. Its name should say that it clears the recorded finishes.

Right now `Textures.ClearPromptFinishes` in `GeminiApiWindow` is bound to `GeminiProjectStore.ReadPromptAppliedFinishes`. Its doc comment says it clears the finishes the prompt file records and returns a status line. The test shows it deletes the file at `PromptPath`, so this "read" call is actually destructive. Another reader could call it expecting a harmless lookup and wipe a project's prompt. The behaviour is right. Only the name misleads.

I'll rename the method to `ClearPromptAppliedFinishes` and leave its signature and body alone, so the lambda, which still reads `this.root`, `this.projectKey` and `this.project` at call time, works as before. I prefer this to adding a separate "Read" method and keeping the old one, because nothing I know of needs a true read, and two names would keep the confusion. Every call site has to follow the rename: this window, the store tests, and probably anything else that references the old name, which still needs a grep. The test should keep pinning the behaviour: the file is gone, the status line doesn't mention the removed brand, and a second call returns a different message because there is nothing left to clear.